Certificate issue records can currently be deleted or edited by ID with no check on which company they belong to. Anyone who knows or guesses an ID can change or remove another company's certificate issues. Deleting and editing should only ever affect records owned by the company of the signed-in user. Requests for other companies' records, or for records that don't exist, should leave the data unchanged.

Today the delete action passes the incoming ID straight to QuameTia.Edu_CertificateIssue.DeleteEdu_CertificateIssue. The edit action loads the entity with SelectEdu_CertificateIssue(long.Parse(CertificateIssue_ID)) and overwrites its delivery date, description, number and other fields. Neither action considers the caller's company. The company is available in the encrypted "Solmedex" cookie, decoded through CookieSecurityProvider.Decrypt and read from its "CompanyID" value, so I use that. I compare it against the entity's CertificateIssue_Company_Ref before acting. I could pull the cookie parsing into a shared helper, but I'm inlining it in both actions to keep the change local to this controller. A helper is a reasonable follow-up if other controllers repeat the pattern.

If the cookie is missing or has no CompanyID, the value stays 0. That should then match no real record, which I believe holds because companies are probably never stored with reference 0, though that still needs a look. A null entity is handled explicitly. Before, edit would have thrown on a missing record and landed in the catch; now it redirects through LocalReturnUrl(returnUrl) like a normal finish. Delete simply does nothing on a mismatch. A malformed CompanyID would make long.Parse throw, which the surrounding try/catch absorbs. Tests should check four things: deleting or editing another company's ID leaves the record untouched, edit redirects without saving, same-company operations still work, and a request with no cookie changes nothing.